When exporting a Revit model to DWG, layer names built from a template with `$` placeholders come out wrong. Values from parameter components that belong to other categories fill the element's slots, and multi-character slots are padded or truncated wrongly. Each slot should get the right category's parameter value, formatted the way the layer standard defines it.

Right now the loop walks every component in `lstd` whose context is `LayerStandard.context.Parameter`. It substitutes each one's value into the next run of `$` characters in the template. The layer standard probably holds parameter components for many categories, but the template only has `$` runs for the current element's category. So a component from an unrelated category can take a slot and push everything after it out of line. I'll skip any component for which `bIsUsedByCategory(el.Category)` is false, so the order of substitution follows only the relevant components.

For runs longer than one `$`, the code pads the value with the first delimiter character and cuts it to `n`. That rule is invented locally. If the delimiter is empty, `FirstOrDefault()` gives `'\0'`, which puts null characters in the name. I'll use the component's own `getCorrectLayerName(val)` instead, which probably applies the standard's real length and padding rules. I still need to check what it does for values that are too long.

A test should cover a template with slots for two categories, checking only the matching values fill it. It should also check that a multi-`$` slot gets the component's own formatting.